Game tuning values are scattered as bare literals across the code. Examples are the endless-mode chapter id -1, the chapter from which elite enemies join normal chapters, 15, and the skill, bullet and plane-cost numbers. They are hard to find and easy to change in one place but not another. Named, shared values are wanted so that tuning stays consistent.

In ChapterModel, -1 means the endless chapter in two places: once in GetSpeedRateWithChapter, where it sits next to chapter 0 and both give a rate of 1, and once in GetChapterType, where it returns eChapterType.Endless. GamePanel also passes -1 to GetEndlessChapterById, so the meaning is shared across files and could drift if someone edits only one spot. The enemy-list code adds Elite enemies when GetChapterId() >= 15, and it does this in two separate branches. I'll give these names in the shared Const class: ENDLESS_CHAPTER_ID and NC_ELITE_START_CHAPTER_ID. I'll do the same for the other literals around the project, such as the skill base, bullets-per-second base, attack base and step, and plane cost growth, and ItemType 1 becomes eItemType.Plane.

The values must stay identical. The endless id has to remain -1, and the elite bound has to stay >= 15 with the same inclusive comparison. I'll keep the `== 0` check literal, since chapter 0 isn't part of this. A test should confirm that chapter -1 still reports Endless with a speed rate of 1, and that chapter 14 has no elites while chapter 15 does.